Several polyline geometry routines give wrong results in cases that are not rare. Two shapes are never reported equal when the reference area is negative, as with reversed orientation. Removing redundant vertices from a closed polyline can drop the start vertex and leave the closing point behind, so the line no longer closes. The nearest-point pick on a polyline lets the start or end point override a closer point found elsewhere, and picks neither when both ends are equally far. Splitting a polyline that is crossed more than once produces overlapping pieces. Each of these should give correct geometry.

The equality check first compares areas with a tolerance of otherarea * 0.001. If the area is signed, and a clockwise ring gives a negative value, that tolerance is negative. Math.Abs(area - otherarea) can never be below a negative number, so identical shapes are rejected. I'll base the tolerance on the magnitude of otherarea. The centroid check after it stays as it is.

In the vertex reduction for closed lines, the start vertex is tested against PL[Count-2] and PL[1], and index 0 goes into removeindexlist. Only PL[0] is removed. The last vertex then still sits on the old start while the new PL[0] is the old PL[1], so the ring is open or has an extra edge. I'll note when the start is removed. After all the removals I'll set the last vertex onto the new PL[0]. This has to happen after the removal loop, because removing by index first would shift positions. Setting it in place keeps the vertex object, and any data it carries, rather than adding a new one.

In the nearest-point search the end handling overwrites dist and searchPoint whenever d1 < d2 or d2 < d1. That throws away foundMinDist, which is probably the best distance found over the rest of the line. It also leaves both untouched when d1 equals d2. I'll start dist from foundMinDist, or from double.MaxValue when the line has only two points, since then there is probably nothing else to compare. Each endpoint then replaces the result only when it is strictly closer. With a tie between the two ends, the start now wins. A test should pick near an interior vertex of a long line and expect that vertex, not an endpoint. It should also pick equidistant from both ends of a two-point line.

In the loop that swaps npl1, npl2, nCom0 and nCom1, later iterations depend on the new values. Pairs already passed may now need another look, so I'll reset i to 0 after the swap. I still need to confirm that the loop's increment and its exit condition let this terminate. The swap should only fire when the condition really improves things, otherwise it could cycle.

The splitting routine is the largest change. At each accepted crossing it emits two lines: PL[0..i-1] up to the crosspoint, and the crosspoint through to the end. With two crossings that gives four lines that overlap each other. I'll track lastcross and lastindex. Each crossing then emits only the segment from the previous crossing, or from the start, up to the current crosspoint. After the loop a single tail runs from the last crossing to the end. The backwards fill followed by Reverse() still holds: lastcross goes in last, so after reversal it comes first. One crossing still gives exactly the two lines it gave before. cutpointlist and retOK are handled as before.

Tests should split a polyline crossed twice and expect three non-overlapping pieces that rejoin into the original. They should compare a clockwise shape with itself, and reduce a closed ring whose start vertex is collinear so that first and last still match afterward.